On the front panel, alpha mode is handled inconsistently: some checks look only for one specific alpha setting, so other active alpha modes leave playlist view and solo-style restrictions open. Every alpha mode other than Off should block these the same way.

Today this panel tests alpha mode against a single value. bSoloMode is true only when AlphaMode equals Solo. btnPlaylistView is disabled only in Solo. In any other active mode, such as Key, the playlist view button stays enabled, and the load logic that depends on bSoloMode treats the channel as if alpha were off. Related panels have the same flaw, each testing a single value (Alpha, On, RackAlpha, INTERNAL_2CH). The sensible rule is to compare against Off, so that any active mode counts. I will apply that rule here and in those related checks rather than list specific modes, which would break again whenever a new mode appears.

One edge case matters. bKeyMode still tests for Key alone, so in Key mode both bSoloMode and bKeyMode are now true. Any branch that reads bSoloMode before bKeyMode needs a look, to confirm that Key still gets its own handling. A test should cover each AlphaMode value. It should check that btnPlaylistView is enabled only when the mode is Off and sync play is inactive, and that bSoloMode is true for every mode except Off.